The JavaScript curriculum lessons still construct their attempts and metadata with the old argument names: inLessonInstructions, scaffoldSteps, initialContent and tests for the attempt, and LessonId, Complexity, MaxAttempts, GradingRuntime, CurriculumOrder and LessonShape for the metadata. The shared attempt and metadata types now use a different vocabulary, so these lessons no longer line up with them. The Object.freeze lesson and its sibling lessons need to be brought in line without changing any lesson content. Their instructions, hints, starter code, test scripts and metadata values must stay the same.

Lesson31103_ObjectFreeze builds a BuiltAttempt with named arguments inLessonInstructions, scaffoldSteps, initialContent and tests. It builds its LessonMetadata with LessonId, Complexity, MaxAttempts, GradingRuntime, CurriculumOrder and LessonShape. It also imports SyleZa.Business.Domain.Enums. The shared records now expect Instructions, Hints, CodeTemplate and TestCode for the attempt. For the metadata they expect Id, Difficulty, EstimatedMinutes, Runtime, LessonNumber and Shape. Title, Description, Category, Prerequisites, Tags, Kind and Preprocessor keep their names. Because every argument is passed by name, each stale name fails to compile, so this is a renaming job rather than a redesign.

I keep the named-argument style and do not switch to positional arguments. Positional calls would compile, but they would hide which value goes where, and several of these are small ints and string arrays that are easy to swap. So I rename each label one for one and keep every value: the instruction and hint strings, the starter comment, the runTests script, Id 31103, Difficulty 2, prerequisite 31102, the LessonNumber value 1103, LessonShape.ClassMembers and LessonGradingRuntime.NodeJavaScript. One mapping is worth a second look. The value 4 that used to be MaxAttempts now lands on EstimatedMinutes. That is the intended slot, but its meaning differs, so I should confirm that 4 is still the right number for every lesson that carries it.

I drop the using for SyleZa.Business.Domain.Enums. The file still refers to LessonCategory, LessonKind, LessonGradingRuntime, LessonShape and LessonPreprocessor, so those types must resolve another way, probably through a global using or a namespace move. I need to check that before relying on it. The same edit applies to Lesson30901_Constructor, Lesson30902_Methods, Lesson31001_MethodOverride and the other lessons, so I will sweep the whole curriculum to catch every lesson in one pass.

For testing, the build passing is the first check. Beyond that, a test should confirm that each lesson's metadata keeps its Id and its LessonNumber order. It should also check that prerequisites still resolve to existing lessons and that attempts still expose their instructions, hints, template and test code unchanged. Running the freezeConfig tests against a reference solution would show that the Node grading path still works after the rename.